Several small methods compute a value into a temporary local only to return it on the next line, and one effect setup calls `GetComponentsInChildren<Renderer>()` twice in a row. This is noise that slows reading. The wanted outcome is tidier code with identical behaviour.

In `AutoZGunDropper`, the coin branch of the bonus method and `getAlphaXP` each assign a truncated product of `_inner_target_level` and a fraction of `in_quantity` to `result`, then return it. The same pattern appears in the XP curve helper in `ZGunXP` and in the HP skill spec calculation. Each of these temporaries is used once, on the very next line, so I can return the expression directly. The int cast and the float arithmetic stay exactly as they are, so the truncation behaviour the comments describe still holds: band 2 with 10 coins gives 10, and band 2 with 10 XP gives 4.

I am not restructuring anything beyond that. The non-coin branch still returns 0. In `FlashOutEffect`, the second `GetComponentsInChildren<Renderer>()` call overwrites `apply_renderer` with the same array, so I drop it. Existing tests, or simple checks against the worked examples in the comments, should give unchanged outputs.